After validation, the startup feedback echoes the SteamCMD update log and deletes it. If the same feedback runs again and the log is already gone, startup stalls and the Rust server is never started. The startup should skip the missing log and continue to the server start.

Today writeUpdateoutput in the Steam handler reads StringPool.ServerUpdateLOG with ReadAllText and ReadAllLines before it checks File.Exists. A comment there says a missing log throws at that point and lands in the caller's catch. When an earlier run has already echoed and deleted the log, the read throws, and StartFeedback probably never reaches the server start. I plan to move both reads inside the existence check. That way a missing log is simply passed over and the rest of the flow runs as it does now. I prefer this to relying on the caller's catch, because the catch hides the skip and does not resume the startup.

The test sets up an installed server, fills in Install Date, and writes a success log. It then feeds "qn" to the menu and calls StartFeedback(false, true). It should pin down that the output reaches "Starting Rust Server". Separately, the wipe-menu confirmation should reload NextMapDate before printing it, so that it shows the typed date and not a stale one.